AuthoredCollision.Validated() checks the id and shapes but not the transform. Every caller, whether adding, updating, replacing, bulk-adding or checking loaded changes, has to remember to validate the transform separately. That is easy to forget and leaves collisions with bad placement data. Validating a collision should cover its transform too.

Right now AuthoredCollision.Validated() checks the id and each shape's position and size, then returns this unchanged. AddCollision, UpdateCollision, ReplaceWithCollision and the bulk add each tack on "with { Transform = collision.Transform.Validated() }". The document check chains collision!.Validated().Transform.Validated(). Each call site repeats the same step, and a future caller that skips it would store an unchecked transform. I'll have Validated() return this with { Transform = Transform.Validated() } and document that it covers id, shapes and transform. Returning a copy rather than only checking matters because Transform.Validated() probably normalises the value, and the callers already keep the result.

Then every caller drops its extra step and just calls Validated(). In ReplaceWithCollision the transform now comes from the copy with Replaces set, which has the same Transform. The document check becomes Check(id, () => collision!.Validated()). A test should show that a collision with a non-finite transform is rejected through Validated() alone, and that a valid collision keeps the transform that Transform.Validated() yields.